In the pet tests, the tap helper's predicate parameter is named `_param`. That reads like the listener's `parameter` value itself, not a test applied to it. The name should say it is a match condition, in line with the shop and fight test helpers. Behaviour must not change.

The `TapFor` helper in `PetTests` takes a `System.Func<object, bool>` called `_param`. It finds the last active object that has both a Collider and a UIEventListener and whose listener `parameter` satisfies that function. It sends that object "OnClick" and then advances one engine frame. Inside the lambda, `_param(_g.GetComponent<UIEventListener>().parameter)` reads as though the parameter were being passed to itself, which hides what the argument does. Renaming it to `_match` makes the call read as matching the listener's parameter.

The shop and fight test helpers have the same shape, so they get the same rename. That includes the Chinese comment in `FightTests` that mentions the name. I am only renaming a local parameter, so callers, which pass lambdas positionally, are probably untouched, though a quick search for named arguments is cheap. No new test is needed. The existing pet tests should still pass unchanged, since selection and the click message stay the same.